The init-data generator still counts resources of the old Port type for the first count in its header. Elsewhere in the project, resource types are being brought down to the unified Timer and Memory kinds. The generator and its tests should follow that classification, so the header's first count again reflects the resources the project actually creates. Until then, that count is probably wrong or the code no longer builds.

Right now the generator counts `ResourceType.Port` items for the first unsigned 16-bit value and `ResourceType.Memory` items for the second. Each count is cast to UInt16 and written with BitConverter in machine byte order. Other builders are moving to the same pair of types: the CyraBex builder counts Timer and Memory, the combination view checks Timer and Memory availability, and the mapping code splits on Timer and Memory. So Port here is probably stale or gone from the enum. The fix is to count Timer in its place and leave the Memory count, the casts and the byte layout untouched. The comment above still speaks of ports. I'll leave its wording alone, but it's worth checking whether it still reads correctly.

The tests build stub resources with `ResourceItemStub`. The loops that add 4 items and 1234 items must create Timer stubs, or the expected first count no longer matches. A test should fix the exact header bytes. With 4 timers and the given memory count, the first two bytes should be 04 00 on little-endian hardware. Wrap-around above 65535 should stay as it is.